The "Geçenler Kalanlar İstatistiği" report crashes if the user runs it without picking a list date. The summary view and the detail view both fail, because the page reads the date picker's value without checking that a date is set. It should not crash. When no date is chosen, the report should still run and pass an empty date. When a date is chosen, the summary view should keep the fixed yyyy-MM-dd format and the detail view should keep the culture-dependent short date format.

Both branches build a ReportParameter array for the viewer. Each one has a "Tarih" entry built from dtpListeTarihi.SelectedDate.Value. SelectedDate is nullable, so when the user leaves the picker empty, reading .Value throws before the report is even requested. The comment above the summary branch already says this: both branches throw if no date is chosen. The two branches also format the date differently. The summary uses ToString("yyyy-MM-dd") and the detail uses ToShortDateString().

The smallest fix is to guard each read with SelectedDate.HasValue and send an empty string otherwise. I could validate the field on the page or fall back to DateTime.Today instead. But a default date would quietly produce a report for a date the user never chose. Blocking the run changes the workflow in a way that was not asked for. An empty string keeps the report runnable and makes the missing date visible to the report. I am leaving each branch's formatting exactly as it is. Making them agree would be a separate change, and the report definitions probably parse what they receive.

One risk is how the report definitions handle an empty "Tarih". If the parameter is typed as DateTime or does not allow blank values, the viewer may reject "" and fail there instead. That needs a look in the report files, and if so the parameter should allow blank or null values. The comment over the summary branch also has to change, because after this fix the "throws" sentence is wrong. It should say that a missing date is sent as an empty string.

A test should cover both branches with no date selected and confirm that no exception occurs and that "Tarih" is the empty string. It should also check that with a date chosen, the summary still gets yyyy-MM-dd and the detail still gets the short date format for the current culture.